The sound library is moving from per-purpose getters to one numbered set of effect accessors. The shockwave effect still asks for the old shrine sound by name, which breaks once the named getters go away. Shrine activation should keep playing the same sound at the same settings.

When a shrine item is in range, ShockwaveEffect spawns an implosion, a shockwave ring and glowing spiral particles. It then calls AudioManager.PlaySoundAt with session.Sounds.GetShrineSound(), volume 0.9, null positions and a 5000 range, so the sound is not positional. Other call sites are moving the same way. AncientDrain, StoneQuake, ThornVolley, the enemy heal pulse and the building shots all switch to numbered accessors such as Effect14 and Effect25. Once the named getters are gone, this call will not compile.

I could leave GetShrineSound in place as a wrapper over the numbered accessor. That would keep two ways to name the same clip, so I'd rather move this call to Effect22 like the rest. The main risk is choosing the wrong index. I still need to check in the sound holder that Effect22 returns the clip GetShrineSound used to return. The volume, the null positions, the range and the copy-out-then-Clear logic stay as they are. A test should trigger a shrine in range and check that the same clip plays once. The build should also show that no other code still calls GetShrineSound.